The new-vendor tests confirm that a vendor approved the way the checklist's finish popup approves it on step 15 reads back with authorization status "1 Authorized". Nothing checks what happens next, when staff look the vendor up in the vendor search. A freshly approved vendor should show up there with the status "Authorized". A test should cover this so that an approval which saves correctly but is listed wrongly in search gets caught. The existing read-back check must keep passing.

Today the approval flow lives inside one client method, Approve. It creates a uniquely named vendor, saves it with empty address, operation, hours and owner data, and fills in an authorization with an effective date of today and an expiration three years out. It saves that through VendorAuthorization.UpdateVendorAuthorization and then formats the status ID and name of GetVendor(...).CurrentVendorAuthorization into one string. Because the setup and the read-back are fused, a second check that approves a vendor and then searches for it has no way to reuse the setup.

I'll move the create-and-approve steps into a private shared helper that returns the saved Vendor. Approve keeps its current read-back on that vendor's ID, so its "1 Authorized" assertion is unchanged. A new client method then takes the helper's vendor and runs Vendor.SearchVendors with a VendorSearchFilter on that vendor's name, StartRow 1, returning StatusDisplay. Copying the setup into a second method would also work, but the two copies would drift, and the point is that both checks see the same approval.

The GUID in the name should make the search match exactly one row, so I'll use Single() and let a missing or duplicate row fail loudly. I still need to check that the name filter behaves as I expect, probably a contains or exact match, and that StatusDisplay shows the bare status name. The new Fact should assert it equals "Authorized".